From the searches screen, the visit, prescription and referral tabs have no working document preview. When nothing listens to their preview requests, the history tab falls back to opening its own, and the document never reaches the standard document viewer window, where the user reads it and can see whether it was cancelled. Previewing a visit, prescription or referral by barcode from those tabs should open the document in the viewer, owned by the searches window, and should tell the user afterwards if the document was cancelled there.

The routine that handles the sync reply, byo, dispatches on the "WSCaller" entry of the command's data dictionary. Right now it knows about PatientRecordViewModel, which gets VisitRetrieved with the "jsvisit" object, and IWorkingArea, which gets VisitRetrievedForPreview with the visit plus the two reference lists. A viewer window passed as the caller matches neither. The searches screen is going to set an HL7ViewerWindow as WSCaller, call Utils.callWsForSynt_InSync, and only then call ShowDialog, so byo has to fill the viewer while the reply is being handled.

I'll add a branch that passes the whole wsResponses dictionary to HL7ViewerWindow.InitializeDisplay. I'm not picking out one typed object, because the viewer needs the raw document. For visits, Postman now also stores the raw JSON under "jsonData_GetVisitData" next to "jsvisit". The same call also has to cover the prescription and referral barcode operations, and I still need to check which keys their responses fill. The new test is placed first, which keeps the existing order: PatientRecordViewModel is still tested before IWorkingArea, and the comment about a caller that is both still applies. I'll add a line saying the viewer takes the entire reply.

Edge case: if HL7ViewerWindow implements IWorkingArea or derives from a caller type, it must not fall into the later branches, and putting it first makes sure of that. The viewer is also created with an empty dictionary, so InitializeDisplay has to set up the display fully from the reply. A test should confirm that a GET_VISIT_BY_BARCODE reply routed to a viewer caller carries both "jsvisit" and "jsonData_GetVisitData", and that the prescription and referral operations reach the viewer's InitializeDisplay without throwing.